When a unit's LED profiles are rebuilt, the unit can end up with no active profile. This happens if it had none selected, or if its old profile name no longer exists. The LEDs then go dark or keep stale state. Each unit should always fall back to a sensible profile selection.

Right now the code records the name of the currently selected profile, replaces LedProfiles with a fresh clone for the unit's RoleId, and reselects by name only when a name existed. If there was no prior selection, SelectedLedProfile is never touched. It then stays null, so the unit has no profile. If a name existed but nothing matches, FirstOrDefault yields null and the unit is left with no profile. Either way, nothing picks a default.

I want the assignment to happen every time: null when there was no prior name, otherwise the name match. Then, whenever the result is null, I call ApplyUnitProfileSelection(unit), which probably already handles choosing the default or saved profile for a unit. That reuses the existing selection logic instead of inventing a separate fallback here. A test should cover three cases: a unit with no prior selection, one whose profile was renamed away, and one whose name still matches, which should keep that profile.